The Visual Studio package source still imports Microsoft.TeamFoundation.Common, although the settings-related type it needs now lives in the project's own configuration namespace. The package should build against the project's types alone, so each package build can be loaded and tested on its own.

This package file imports Microsoft.TeamFoundation.Common alongside our own Controllers and Sidekicks.VisualStudio.Settings namespaces. The type it relied on from there has probably moved, or has an equivalent, under Branorio.TeamFoundation.Configuration. Another file drops its Branorio.TeamFoundation.Common import in the same way, which points to the Common namespaces being retired as a source. Keeping both imports would leave the name ambiguous or keep a dependency we no longer want. The fix is to import Branorio.TeamFoundation.Configuration and remove the Microsoft one, not to qualify every use in full.

I still need to check that no other identifier in this file resolves only through Microsoft.TeamFoundation.Common. Microsoft.TeamFoundation.Client and the VersionControl namespaces stay imported. A test should load the "003" build in its own application domain, with the DialogPage registry keys cleared. It should check that the package initializes and reads its options from the Configuration types.